Servant cells in the servant pack show each servant's class id as a bare number where its name should be. Players cannot tell their heroes apart, for example after a recruit draw. Each cell should show the servant's name as configured in the servant config.

Right now ShowServantInfo sets ClassId and the "Head_" + class id icon, then calls SetName with data.class_id_.ToString(). So every servant cell in the pack, including the ones just drawn from a ten-seek or single seek, is labelled with a numeric id. The name already lives in the servant attribute config. I can look it up through ServantCfgHelper.Instance.GetAttrCfg(class_id_) and pass cfg.name_ to SetName. The null-data branch that empties the cell stays as it is.

A class id with no attribute entry shouldn't blank the label or throw. In that case I keep showing the numeric id as a fallback. The summary comment should now say the name comes from ServantCfg. A test should open the pack after a ten draw and a single draw and check each filled cell's Name text against the configured names, such as 赵云 or 关羽. It should also check that the cell after the last servant has no name.